In refreshTextureLabels of XUiC_ArchetypesWindowGroup, the local that carries the selected slot's display name is called `text`. The name says nothing about what it holds, which is confusing next to `textureValue` and `usesTexture`. The method should read clearly, so that a maintainer can tell at a glance which value goes to which label. Behaviour must not change.

Right now refreshTextureLabels starts `text` as an empty string. When clothing is shown, it walks SelectedArchetype.PreviewSlots; otherwise it walks BaseSlots. In both loops, if a slot's EquipmentLayer matches selectedLayer, it puts the slot's Name into `text`. It puts the texture entry into `textureValue` only when selectedColorIndex is below that slot's Textures count. At the end, `text` goes to textureLabel and `textureValue` goes to textureNameLabel. The only thing wrong is the name: `text` could be any string, and it sits beside a label named textureLabel, so it is easy to think it holds texture data. I'll rename it to `slotName`, since it only ever holds a slot's Name.

This is a pure rename, so the value must stay the same on every path. That includes the empty-string default when no layer matches, and both the preview and base branches. The same kind of cleanup of generic locals like `text` and `val` is probably going on in other UI classes, such as ParseColor and the service info window. Those can change independently. No other code reads this local, so nothing else depends on the new name. A test, if one is wanted, should check that textureLabel still shows the matching slot's name in both the clothing and non-clothing modes, and shows an empty string when no slot matches.